The traffic window does not come back the way it was left. Its size, position, inner traffic panel position and width, and expanded or collapsed state are saved on closing, but on the next start the window opens with default values. It should reopen exactly as the user left it, so they do not have to rearrange it every session.

At startup the loader reads each size and position value through IniFile.ReadValue, using Constants.TrafficSection, the key, the current value as a default, and the file path in MiscModule.ScratchText4. The results go through double.Parse, and the expand flag is compared with Constants.IS_YES. The comment says these values come from what OnClosing saved. I suspect OnClosing writes them in the XML format that MiscModule handles, though I still need to check that. If so, the INI reader never finds the keys, every call returns its default, and the window keeps its current sizes while the expand flag always reads as Constants.IS_NO, not expanded. I will switch the reads to MiscModule.ReadXMLFile, so the writer and reader use one format. Its argument order is different: path, key, default, then section. I could change the save side to INI instead, but the rest of the settings probably go through MiscModule, so I will fix the reader.

Defaults still come from value.ToString(), and parsing uses the current culture on both sides, so the comment about culture still holds. A missing file or key should fall back to the live values. A test should save a layout, reopen the window, and check that Height, Width, Left, the TrafficPosition values, TrafficWidth and the expanded state all come back.